In the Renlabex combo control, choosing an item from the drop-down list can raise ItemSelected and run the selection logic more than once for a single choice. The repeats get worse each time the control's parent changes. Consumers see duplicate notifications and repeated side effects. A single selection, including one confirmed from the keyboard, should notify listeners exactly once, no matter how often the control is re-parented.

Each time the parent changes, RenlabexCombo_ParentChanged builds a new popup. It then does a plain += on the reused lstItems for KeyUp, KeyDown and SelectedValueChanged. The doc comment says this handler is registered twice, here and in InitializeComponent, so it runs twice per change. Every parent change therefore stacks more copies of lstItems_KeyUp, lstItems_KeyDown and lstItems_SelectedIndexChanged on the list. I will unsubscribe each handler right before subscribing it. That keeps the subscription count constant, because removing a delegate that isn't attached does nothing. I prefer this to tracking a "handlers attached" flag, because it matches the existing code and needs no new state.

A second source of duplicates is in the key-handling path that sets allowListSelect and calls lstItems_SelectedIndexChanged directly. Right after that call it also invokes ItemSelected(lstItems.SelectedValue, true). lstItems_SelectedIndexChanged probably raises ItemSelected itself when allowListSelect is true, so I will drop the explicit call. That assumption still needs a look before I rely on it. The comment about index and value changes sharing one handler still holds, and SelectedValueChanged can still fire alongside other paths, which is a separate issue. I will also update the doc comment to say the handlers are re-attached only once. A test should re-parent the control several times, select an item by keyboard, and assert that ItemSelected fires once and the key handlers run once per keystroke.